The drowning pool should only ever affect Albin. Right now it sits on the default layer, so other bodies such as enemies, projectiles or the key can probably collide with or trigger it, which makes it behave unpredictably. Albin's primary attack also reaches a little too short in front of him. Level 2 feels cramped: the ground pieces, the block, the Dateit and its reach, and the Infuit are packed too close together. Make the pool interact with Albin alone, extend the attack's reach slightly, spread Level 2 out, and keep the layer-matrix comment accurate.

The static setup in Scenes builds the physics layer matrix in code. It makes Interactable ignore Ground, Interactable and Key, makes Key ignore Albin, and makes Projectile ignore Enemy. The comment above it says prompts "meet Albin alone", but the code only drops those three pairings, so the comment overstates it. The DrowningPool is made with Make("DrowningPool", 40, 1) and no layer, then boxed with the trailing true flag, which is probably a trigger. With no layer set, the pool can be touched by any layer that collides with Default, so enemies, projectiles and the key could all set off Suffocation.

I could filter inside Suffocation by tag or component, but every other rule here is expressed as layer collisions. Giving the pool its own "Pool" layer and cutting it off from everything except Albin keeps all the rules in one place, and the physics engine never produces the contacts in the first place. IgnoreLayerCollision takes pairs, so I loop over all 32 layer indices and skip only Albin's. That loop also ignores Pool against itself, which does no harm. The Pool layer has to exist in the project's layer settings. If it does not, NameToLayer returns -1 and the call will probably fail, so I need to check that file changes with this one. Make already takes a layer argument, so the pool just passes "Pool" in the fifth slot with a null parent. I also rewrite the comment so it describes what each rule actually does, Pool included.

The attack point is a child transform of Albin at an x offset of 0.75. Moving it to 1 pushes the hit origin further forward. It is only a tuning value. Whatever radius the attack uses stays the same, and I assume the sprite flip mirrors the child as before.

Level 2 gets spread out. Common goes from (0, 20, 80) to (0, 25, 90). The ground segments move to -5..27.5, 29..44 and 48..54, which keeps gaps between them. The block moves to 24.5, still inside the first segment. The Dateit's spawn and patrol bounds shift from 20/17/25 to 26/23/31. The gaps around the Dateit's patrol and the Infuit at 37 need a playtest for jumpability. Its "Reach" child moves along with it because it is parented at the origin. The Ekonom's settings and its health override of 4 stay as they are.

A test should check three things after the setup runs. First, that Physics2D.GetIgnoreLayerCollision is true between Pool and every layer except Albin, and false for Pool against Albin. Second, that the DrowningPool object really sits on the Pool layer. Third, a play-mode check that an enemy or projectile entering the pool does not trigger Suffocation, while Albin still does. For Level 2, a quick check that the block and the Dateit's patrol range sit on solid ground is worthwhile.